When the fax log holds only received faxes, the sent-fax log page shows its "no sent faxes" notice, but the grid behind it does not behave properly. Clicking a column header should still choose the sort order and remember it for the device. Once sent faxes appear and the user refreshes, the notice should go away and the new jobs should be listed. The user should be able to select rows by clicking them. A further header click should re-sort the list from the remembered order. Today a user who opens the page before any fax has been sent ends up with a page that does not work properly until it is reopened.

The page keeps its sort order through PersistenceManager under IFaxConstants.FaxLogSendSortOrder, and the existing tests read it back with StoredSort. To reproduce the problem I need to click a header on a grid that has no rows. The current ClickHeader helper cannot do that. It takes GetCellBounds(0, column) and clicks 8 pixels above that cell, so it depends on a row 0 existing. With an empty log there is no row 0 to measure from. I'll instead scan across the grid's width at y = 5 and take the first x whose HitTest reports the wanted column, then click there. That finds the header without needing any data row. A user's click also gives the grid focus before the mouse events arrive, so the shared Click helper calls grid.Select() before OnMouseDown and OnMouseUp. That way the grid sees the same state it would in real use.

The new test writes a log with a single Receive entry and opens the page. It clicks the first header and expects "DateTime ASC" to be stored. It then rewrites the log with two Send entries, jobs 8 and 9, and presses the main window's _refresh item. After that it checks four things. The empty notice must be hidden. Jobs must read 8 then 9. Clicking a cell in the second row must make CurrentRowIndex 1, which shows the grid is bound to the refreshed rows and not to a stale empty table. A final header click must flip the order to 9, 8, so the remembered ascending sort is picked up and toggled.

The fix itself lives in the control, and I still need to look at how it binds the grid when the list is empty. It probably leaves the grid without a usable source or without its column styles, so header clicks and the later refresh have nothing consistent to work with. Whatever changes there, the existing tests that use ClickHeader must keep passing with the new hit-test-based helper.